Marked squares on the bingo card are supposed to show a stamp, except for the free centre square. Today the stamp is hidden on the wrong kind of square: the check excludes None. Real marked squares should get the stamp, and the free square should not.

In the bingo card render loop, each cell sets its label text from the square, and its background and its text colour from `marked`. The stamp is then turned on when `marked && sq != BingoSquare.None`. The comment says the stamp belongs on marked squares holding a real square. But the square that is marked without being earned is the free one, `BingoSquare.Free`, not None. So the free cell probably gets stamped as if a player had earned it, which is the wrong visual.

The fix is to compare against `BingoSquare.Free` in both the guard and the `SetActive` call. I also update the comment to match. I keep the guard that checks `activeSelf` first, so `SetActive` is still skipped when nothing changes. Background and label colours still follow `marked` alone, so the free square keeps the marked look, just without the stamp.

Whether a None square can ever be marked still needs a look. A test should check that a marked Free cell has no active stamp, that any other marked square has one, and that unmarked cells have none.